Calling ResolveID with noerror set to true for a type ID that is not registered fails instead of returning null. The noerror overload should give back null for an unknown ID, the same way ResolveIDForTypeDesc already does, so callers can probe IDs without handling an exception.

ResolveID(id, noerror) currently chains straight into NeedDotNetType on whatever ResolveIDForTypeDesc returns. When noerror is true and the ID is unknown, ResolveIDForTypeDesc deliberately returns null. The comment there even says that null is then passed on to NeedDotNetType. So the call dereferences null, or hands it to an extension method, which probably throws. Either way, the noerror contract is broken in the Type-returning overload.

The fix is to capture the type descriptor and return null when it is null, otherwise NeedDotNetType as before. I'm not changing ResolveIDForTypeDesc or making NeedDotNetType null-tolerant, because that could hide nulls elsewhere. The comment describing the null pass-through needs updating to say the overload now returns null too. With noerror false, behaviour stays as it is, since ResolveIDForTypeDesc handles that path before returning. A test should check two things: ResolveID with an unregistered ID and noerror true returns null, and a known ID still resolves to its .NET type.